When a page is rendered with a rotation of 90, 180 or 270 degrees, the rendering step that turns the page bitmap corrupts memory when running under libgdiplus, such as on Linux or macOS. Rotated pages then come out garbled or the process crashes. Rotated page rendering should work under libgdiplus the same as on Windows. The output should be the same clockwise-turned image, with the correct swapped dimensions and the original resolution kept.

Right now the page renderer switches on the rotation angle and calls Bitmap.RotateFlip in place with Rotate90FlipNone, Rotate180FlipNone or Rotate270FlipNone. Under libgdiplus that in-place RotateFlip corrupts memory. I can't fix libgdiplus, so I'll stop calling RotateFlip and do the rotation myself with ordinary drawing calls. A small static helper, RotateClockwise, creates a new bitmap. For 90 and 270 degrees it swaps width and height, and for 180 it keeps them. It copies the source's pixel format and resolution. It then draws the source through a transform: translate to the centre of the target, rotate by the angle, and translate back by half the source size. NearestNeighbor interpolation and PixelOffsetMode.Half keep pixels from being smoothed or shifted by half a pixel, so the result should match what RotateFlip produced.

Because the helper returns a different object, each call site has to reassign printGraphics. The helper also disposes the source, so nothing leaks and no stale reference remains. The later code that disposes printGraphics and returns the bitmap then works on the rotated bitmap. The default branch is unchanged. I still need to check that a new Bitmap with the source's PixelFormat can back a Graphics object, because indexed formats cannot. A test should render a page with a few asymmetric marker pixels at each angle. It should assert the output size, that the markers land where a clockwise turn puts them, and that the resolution is kept.